The data-layer tests have no shared, realistic clinic to run against. Every test has to build its own rows, and a query that filters by the wrong key, such as patient instead of visit, can pass by accident when only one visit exists. The test helper should provide a seeded database. It should contain the clinic record and two patients, one of them with a photo, and each patient should have two visits. Every visit should carry an invoice, a service, a prescribed drug and a payment, with values that differ from visit to visit, so that a mixed-up filter or column fails visibly.

The test helper class `Clinic` can already start the application against a fresh database (`Start`) and open a connection (`Open`), and it presumably has `Insert` and `Scalar` helpers. Nothing in it yet populates the database. The new table adapters filter in different ways: `FillByVisitID` works by visit, `FillByPatID` and `FillByPatientID` join through TblVisit on FkPatientID, and the echo adapters use FKVisitID. A test with a single patient and a single visit cannot tell these filters apart, so I want a seed that makes wrong joins show up.

I'll add a `Seed` method. It calls `Start`, inserts one TblMatab row, two patients and three drugs, and then loops over four visits. Visits 1 and 2 belong to patient 1 (v / 2 + 1), and visits 3 and 4 belong to patient 2. The per-visit values differ: the dates are taken from an array, and each invoice has its own amount and paid values, though the discount is zero on three of them, with FMandeh computed as amount minus paid minus discount so it stays consistent. The service fee is (v+1)*100000. The drug is chosen by v % 3 + 1, which means visit 4 reuses drug 1 and a test can confirm the join picks up the drug name and not a visit-level field. Each payment amount is paid + 1234567, which keeps it separate from FDadeh so a test cannot confuse the two columns. Storing the data in arrays inside one loop keeps the seed compact and makes the expected values easy to derive in tests. Writing literal inserts per test would duplicate the setup and let the tests drift apart.

Patient 1 gets a PatientImageDb blob and patient 2 does not, so image loading is tested both with a photo and with a null value. I'll generate the photo in a separate `Photo` method that saves an 8×6 Bitmap as PNG to a MemoryStream. That produces a valid image without keeping a fixture file, and the method stays public so tests can compare bytes against it. This requires System.Drawing to be available to the test project, which I still need to check. After seeding I call `LoadPublicVar` so the application's cached clinic variables come from the seeded TblMatab row.

Tests built on this seed should check that a fill by patient returns exactly that patient's two visits in ID order, that a fill by visit returns exactly one row, and that the distinct amounts come back in the correct columns.